Managed code can show items in the vault explorer and browse released items through this interop interface, but it cannot release a library file to the vault. We need to release a library file by name. We also need to pass the release's parameters in and read back whatever the host returns in them.

The interface in the Rt_EDesignData namespace already declares vault operations such as ShowInVaultExplorer and BrowseReleasedItems. BrowseReleasedItems returns a one-byte boolean and passes BSTRs by ref so the host can write results back. Nothing in it releases a library file. I'll add a method at the end of the interface that takes the file name as an in BSTR and the parameters as a ref BSTR. The ref is needed because the host reads the parameters and also writes them back. The result is marshalled as I1, which matches BrowseReleasedItems.

It has to go after the existing members. These interop interfaces depend on declaration order for the vtable layout, so putting it in the middle would shift every later slot. The order and signature also need to be checked against the host's real definition. A mismatch would fail at call time, not at compile time.

The parameters string probably uses a host-defined format. I'll only say in the doc comment that it is read and written back.

A test should confirm that the call succeeds and that the ref string changes after the call. It should also cover a false return, for example a missing file.